In the cash history, entries whose SysName contains "freeze_bonus" have their amount sign flipped by writing directly into the source item. If the history is built again from the same data, the sign flips back, so amounts show inconsistently. The display should flip the sign without modifying the underlying record.

Right now, inside the loop that turns history items into display entries, the freeze_bonus branch does `item.Sum *= -1` and then copies `item.Sum` into the new entry's Sum. That changes the source object itself. If those items are cached, shared, or processed more than once (a refresh, a re-sort, re-opening the screen), every pass negates the value again. The shown sign then alternates, and any other code reading `item.Sum` sees the changed value. I still need to check where the items come from to know how likely that is, but mutating input during display-building is wrong either way.

The fix is to copy `item.Sum` into a local `sum` before the direction logic runs, negate the local in the freeze_bonus branch, and set `Sum = sum` on the display entry. Bonus, Date, Id, and SysName already come from the item unchanged. A test should build the list twice from the same freeze_bonus item. Both passes should show the same negated sum, and the item's own Sum should still hold its original value.